The enum that names what the CAD manager loads (layers, entities, connections, templates, equipment, the drawing file, custom views) is called ASN. That name says nothing about its purpose, so every call site and every switch over it is hard to read. Rename the type to something descriptive, such as CadDataKind, across the project. Members and behaviour stay exactly as they are.

At the moment ConvertEntities, LoadFromDatabase, Load and the XN wrapper overloads all take an ASN. The load sequence in the manager, the main window's reload paths and the CadProperty.Symbols handler pass ASN members such as ASN.O, ASN.JN and ASN.EN. Inside ConvertEntities, AN, JN and EN share one conversion, NN gets another, and XN converts with metres and replaces the caller's list. The only problem is the type name. I'm renaming the type to CadDataKind and leaving the member names (O, AN, JN, EN, NN, XN, FN) alone, because renaming those too would widen the change and could touch other files that probably cast or persist the values. I keep the same members and ordering, so no values shift.

Every reference has to move in the same step: overload signatures, switch cases, list element types, the foreach in Load, and the doc comments that mention ASN.JN and ASN.EN. Other files that use the enum need updating as well, and I still need to search the remaining files for ASN. Since nothing changes at runtime, the real test is that the build succeeds. A regression check should still confirm that Load over an empty list returns true and that each kind reaches the same branch as before.